CPU-ID devices of the memory-module type get no tile today. They fall through to the unsupported path, so users don't see their RAM modules next to processors, mainboards and drives. Memory modules should get their own tile and show up with their sensors.

In CreateCpuIdDeviceViewModel, the device path token is parsed into a CpuIdDeviceType. Processor and mainboard share the system information model, and Drive gets a DrivesTileViewModel. Any other value hits the default branch, which returns null unless doCreateUnsupportedDevice is on. A memory-module token therefore yields nothing unless doCreateUnsupportedDevice is on. I add a MemoryModule case that returns a MemoryModulesTileViewModel, built with the same commonServices and sensorFactory that the drives tile uses. The doc comment is stale, since it still says SystemInformation and AMD share one model, so I correct it.

The tile alone isn't enough. Its IsThisDeviceData currently returns false, so it has to accept MemoryModule data. The child factory needs to create a MemoryModuleViewModel, and the sensor factory's reverse mapping has to return MemoryModule for that type. Without these the tile stays empty. A test should check three things: a memory-module token produces this tile, other unknown types still follow the unsupported-device flag, and processor and mainboard data are not routed to memory modules.